The command and spawn-menu handling in JTools is hard to read and review. Nearly every Unity call is wrapped in redundant casts to Component, Renderer, Object or TextWriter. Logging uses the fully qualified UnityEngine.Debug.Log with explicit object casts. Loops copy arrays into throwaway locals, and the "loadtype" branch uses an inverted, nested comparison. I want the file to read like ordinary hand-written Unity C#, so that future fixes to the commands are easy to make and to review. Every command, log message, GUI layout and file output must behave exactly as it does today.

Today the class does its work through a lot of ceremony. The recolour routine walks the local player's root and casts it to Component twice before calling GetComponentsInChildren. It then casts each MeshRenderer or SkinnedMeshRenderer to Renderer just to reach materials. HandleCommand logs through UnityEngine.Debug.Log((object)...). The "exsc" and object-list exports cast their StreamWriter to TextWriter for WriteLine, Flush and Close. getInstance compares (Object)(object)instance against (Object)null. The GUI code wraps every Screen.width and row offset in (float) casts. None of these casts changes which member is reached, because each type already inherits or converts to the target. So the casts are noise, and I can drop them without altering behaviour.

The reason to do this as a pure cleanup, and not fold it into a feature change, is that it is only safe if nothing semantic moves. So I check the spots where dropping a cast could change meaning. The null checks on instance and on go.transform.parent still compare a UnityEngine.Object-derived type with null, so Unity's overloaded equality applies exactly as it did with the explicit Object casts. Debug.Log with a string, float or exception still binds to the object overload. The Rect arguments are int or float expressions that convert implicitly to float: num * 30 + 30 is computed in int either way, and Screen.width / 4f is already float division. Splitting on ' ' through the params overload gives the same array as new char[1] { ' ' }. Instantiate without the explicit generic argument infers GameObject, and the null parent still converts to Transform.

For loops, I replace the array2 copy-then-index pattern with a direct foreach over allScenes, over array in loadDatabaseOfEverything, and over the generic array in LoadDatabaseContainingEverythingOfType. Scene is a struct, but the loop only reads name and buildIndex, so the read-only iteration variable is fine. The counter-suffix logic that keys allExistingGameobjects stays as it is, so names like "Player2229" that CreatePlayerObject relies on are produced the same way.

The "loadtype" branch reads as "if not colliders, then if mesh load Renderer, else load Collider". I rewrite it as a straight comparison on array[1]: colliders loads Collider, else if mesh loads Renderer. Any other word does nothing in both forms, and dropping the temporary string changes nothing.

The one thing I need to confirm elsewhere is name resolution. Object is already used unqualified throughout the class, so switching UnityEngine.Object.Instantiate to Object.Instantiate matches that. Debug is different. The old code qualified it everywhere, which probably hints at an ambiguity. If the file imports System.Diagnostics, an unqualified Debug would not compile or would bind wrongly. So I need to look at the using directives and adjust them, or add an alias, before relying on bare Debug. LoadGameScene's DontDestroyOnLoad(gameObject) and Invoke("CreatePlayerObject", 0.5f) resolve through the MonoBehaviour base, so no cast is needed there either.

For verification, the main requirement is that the project builds cleanly and that behaviour is unchanged. A manual pass should check four things. "color" still recolours only the local player's meshes. "exsc name" and the object export still write the same CSV lines. "loadtype colliders" and "loadtype mesh" still report the same object counts. The spawn menu still lays out its 21 buttons, the paging arrows and the close row in the same positions, and namegun still fills filter from the name, the parent name or the root name as before.